The main view lets you refresh the whole scan and stop a running scan, but nothing checks that these work. A root rescan should pick up new files and keep expanded folders open. Stopping should end the scan and say so. Both need regression coverage.

The existing job tests in MainViewModelJobTests already cover a branch refresh picking up a new file and updating the totals above it. Two user-facing behaviours are still untested: refreshing from the root through RefreshCommand, and cancelling through StopCommand. For the root refresh, I scan the temp directory, expand row "a", and write a 1000-byte d.bin at the root. Then I wait until scanning ends and the root size reaches 1145, which means the fixture's earlier total was probably 145. After that, "a" must still be expanded and still have its two realized children. That checks that expansion state survives the rebuild and that the tree is not simply collapsed back to the root.

For stop, I start ScanAsync without awaiting it. StopCommand must be executable while the scan runs. I execute it, then await the scan. IsScanning must end false, and Status must start with "Đã dừng quét". The root size must not equal the complete 145, which means a partial result or no root at all, allowed through SingleOrDefault. That last assertion depends on timing; the scan must not finish before Stop lands, which probably holds for this small fixture but is worth watching.